Story dialog lines currently advance on their own after a few seconds, so players miss text they haven't read. Lines should wait for a tap, however long it takes. The white flash that clears back to the scene must also work in the scene the host builds for tests.

Today DialogPanel.WaitDisplay shows a line and then loops until either tapped is set or Time.realtimeSinceStartup passes a deadline built from autoAdvanceTime. So a line ends after that many seconds even with no tap. I'll drop autoAdvanceTime and loop only on tapped. DialogPanel already has a whiteout UITexture field. SetBackground should also zero whiteout.alpha, so the next line after a white flash comes back clean. The host's scene setup wires the dialog's child objects via SceneLoader.Set but never creates whiteout, so SetBackground would probably dereference null there. I'll create a "whiteout" UITexture child under the dialog, start it at alpha 0, and set it on the panel.

Tests need to follow. The timing test gets renamed and should wait well past the old limit, showing the line count hasn't moved, then tap and see it advance. The stage-start test used to rely on a long wait for lines to run out. It now has to tap through the dialog until the start button appears, with a limit on the loop. The ending test should tap past the flash, check the next scenario line, and check that whiteout alpha is 0.